Several test classes in the Windows.Tests suite each define their own private [UnmanagedCallersOnly] Boolean-getter and string-setter callbacks. The copies are nearly identical, but they do not record under the same names. One records its Boolean getter as "get_bool" and its string setter as "put", while others use "getBool" and "PutString". Every new test has to copy the same boilerplate again, and the drift in names makes the expectations on recorded calls inconsistent. The tests should share one Boolean getter and one string setter on NativeObject, and every test should use the same recorded names.

In this file, the Gamepad test and the GipGameControllerProvider test point at a private GetBool callback. It reads NativeObject.Record(thisPtr, "getBool"), casts the result to bool and writes 1 or 0 through the byte pointer. The Bluetooth publisher tests have an identical copy. The appointments file has one that records "get_bool" instead. PutString exists in three places: two record "PutString" and one records "put". These are small copies of the same callback that nobody keeps in sync. NativeObject already exposes shared callbacks such as GetString and GetInt32, so the natural home for these two is NativeObject as public static [UnmanagedCallersOnly] methods.

Moving them into NativeObject means picking one recorded name for each. I'm taking "getBool", because most copies already use it and this file's tests already set Results["getBool"]. For the setter I'm taking "PutString", which the calendar and VPN-related copies use. That makes this file's change a pure rewire: I delete the private GetBool and take the address of NativeObject.GetBool in both Implement calls. The Results keys and assertions here stay as they are. Each file that uses a function pointer also needs its delegate* unmanaged signature to match the new method exactly: (IntPtr, byte*) returning int for the getter, and (IntPtr, IntPtr) returning int for the setter.

The cost falls on the appointments tests. There, Results["get_bool"] becomes "getBool", and the expected calls change from NativeObject.Call("put", …) to NativeObject.Call("PutString", …) for both the organizer and the recurrence. The put key was also shared with other setters in that test, so I'll check that no other assertion there relied on "put". The tests should confirm that a Boolean from Results is marshalled as 1 or 0, with false giving 0 as the GipGameControllerProvider case checks. They should also confirm that string puts show up in Calls under "PutString" with the exact text passed.